On the confirmation screen that lists input blocks, each block's "修正" (edit) button misbehaves. After rows are recycled or re-bound, one tap can run the edit action several times and navigate back more than once. Tapping edit on a block with no inputs crashes the app. One tap should run the action once, and a block with no inputs should go back without crashing.

In the block adapter's bind, a lambda is added to vh.ButtonEdit.Click each time the row is bound. It is never removed, so a recycled or re-bound holder piles up handlers, and each one calls SetAppMetaData and _activity.CommandBack on a single tap. That same lambda calls _block.InputItemsList.First().Id. First() throws on an empty list, yet the code below already treats a null or empty InputItemsList as normal and only hides the nested list. I will keep the current handler in a field on the ViewHolder. On each bind I detach it, build the new closure, store it and attach it. This keeps the closure over the current _block. Attaching a handler once in the ViewHolder constructor would lose that closure, so I am not doing it. I will use InputItemsList?.FirstOrDefault()?.Id, so the focus hint is null when there are no inputs. Whether the entry form accepts a null focus id still needs a look.

The other adapters on these pages have the same accumulating-handler pattern and get the same fix. A test should bind a holder twice and check that one tap calls CommandBack once. A second test should tap edit on a block with an empty list, and one with a null list, and check that there is no exception.